When writing an install image to a USB drive fails one of the early checks, the method returns without releasing the drive's device handle. These checks are a target that is too small, an invalid image, or a volume that cannot be locked. Later attempts may find the drive still held open. Every early exit should release the handle.

Earlier in this method a device handle on usb_drive is opened, and the sector size and sector count are read from it. After that come three guard checks. The first fails when number_of_sectors is less than rw_sector_count. The second fails when rw_image_size or rw_sector_count is below 1. The third fails when the volume lock fails. Each one shows a MessageBox and returns 1, but none of them closes the handle, so the drive stays held open. The simplest fix is to call usb_drive.closeDevHandle() in each branch before the message box. Doing it before the box means the handle is not held while the modal dialog waits for the user.

A try/finally around the whole write path would be sturdier. It would also move the close for the success path, though, and that path probably has its own close-and-unlock order. I keep the fix local to the three branches. I still need to check that closeDevHandle is harmless if the lock left the handle half-acquired.

A test should run each failure case and then confirm the drive can be opened again right away.